Several UI test classes (main window, print, hardware, window and command-line tests) repeat the same steps: build a temp-folder path, save the back end's file through the SaveFile command, then start a new file. I want one shared fixture step for this so the tests stay short and consistent.

Today each test class builds a path with Path.Combine(Path.GetTempPath(), name). It runs BackEndFixture.Command("SaveFile", file) through Layer.GetMacroSupportManager.RunCommand and asserts success with the error text. Most of them then call Layer.NewFile(false) before handing the path to MainWindow. The helper belongs on BackEndFixture, next to Command, since every caller already holds mBackEnd. It takes only the file name, because the temp folder is the same for all of them. It keeps the Assert.True(…, error) so a failed save still reports its message, and it returns the full path.

HardwareJobTests is the exception: it saves right after NewFile and never starts another new file. Going through the helper adds one more NewFile(false). On an already empty file that is probably harmless, but the test still needs a run to be sure. WindowJobTests keeps its static SweepFile, which other code probably uses, so I split out the file name as a constant and keep the path identical. The existing tests that open these saved files are the check.